The help viewer and scratch pad work out the state code from characters of the form control's name. If a control is renamed, the code they receive changes without notice. Every such form in this Alaska module should always pass "AK", whatever the control is named.

In this form, both the help window (frmHelpShow) and the scratch pad (frmZentaNexScratchPad) get their state code from this.Name.Substring(5, 2). The comment beside the help call says this gives "AK" for "SYVEDEXForm6310" and warns that renaming the control changes the value. So the code depends on the name's layout and not on what it means. At least one sibling form even takes the substring from offset 8, which shows the layout is not consistent across forms.

The simplest fix is to pass the literal "AK" to both constructors in every form of this module. That way the value no longer depends on the control's name. Working out the offset per form would keep the same fragility. The comments that describe the Substring behaviour go stale and should be reworded. Some sibling files may lose a using directive that is no longer needed. A test should open help and the scratch pad from a form whose Name has been changed and confirm that "AK" still reaches both.